The generated managed-object metadata classes in Calranex.Zalvero name the same things in different ways. Most of them, including LsbootPchStorage and LsbootLocalStorage, reach version constants through the full path Calranex.Zalvero.VersionMeta. Others, such as AaaUserModular, already use the short _VersionMeta form. That class also reaches the core metadata types through a partial Ucs.Core path. I want one reference style across these classes, so that every metadata field resolves the same way wherever it sits. The declared versions, names, restrictions and access types must not change.

Each managed-object class declares a set of static readonly UcsPropertyMeta fields and UcsMoMeta fields such as Meta and ModularMeta. Every one of them except ModularMeta takes a version constant as an argument. In LsbootPchStorage these fields are DnMeta, LunMeta, NameMeta, OrderMeta, RnMeta, StateMeta, StatusMeta, TypeMeta and Meta, and all of them pass Calranex.Zalvero.VersionMeta.Version201a. LsbootLocalStorage passes Version151f, and another Lsboot class passes Version2013e, both through the same long path. AaaUserModular already writes _VersionMeta.Version2013e, so the codebase uses two styles for one thing.

The problem is the long path. It ties every reference to the name VersionMeta as a member of the Calranex.Zalvero namespace. If that identifier is ever ambiguous, or is moved behind a different name, all those initializers fail together. The AaaUserModular style avoids this, because the binding is made in a single place. I don't know exactly how _VersionMeta is declared. It could be a using alias or a nested or base-class member, and I need to check that it is accessible from every class I touch before I rely on it. In AaaUserModular, the meta types are written as Ucs.Core.UcsPropertyMeta. From inside Calranex.Zalvero, that partial name depends on how the compiler looks the name up. Writing Calranex.Ucs.Core.UcsPropertyMeta there makes the reference independent of the surrounding namespace.

I see two other options. One is to add a using directive for VersionMeta and write the bare name. The other is to leave the long path as it is. The first adds another style, so there would be three instead of two. The second keeps the fragility I want to remove. Since _VersionMeta already works in one class, matching it is the smallest consistent move. It means swapping the receiver expression only, and nothing else in the declarations changes.

The arguments have to stay exactly as they are. That covers the property names and XML names, the types, the access types, the 0–255 length bounds on Dn and Rn, and the regexes for Lun and Name. It also covers the value lists for State, Status and Type, the "1-255" range on Order, the "pchstorage-[Name]" naming rule, and the "admin", "read-only", "user" role list. The member names Version201a, Version151f and Version2013e must stay as well. I'm assuming _VersionMeta exposes these with the same values, which I still need to confirm. ModularMeta points at the Modular class's Meta, and I'm leaving it as it is. The XML doc comments stay untouched.

This edit has to reach every generated class that uses the long form, not only the three Lsboot files and AaaUserModular. A partial sweep would leave the codebase in the mixed state I'm trying to end. After that, a search for Calranex.Zalvero.VersionMeta. and for bare Ucs.Core. inside the namespace should find nothing. The build also has to succeed, because a wrong alias would show up there.

For tests, I'd pin down that each class's Meta and property metas still report the same version as before. For example, LsbootPchStorage.Meta and each of its property metas should report Version201a, and LsbootLocalStorage.Meta should report Version151f. The Meta property list order should stay the same, and so should the Lun and Name patterns. A quick check that AaaUserModular's IdMeta still carries the "1-15" range and the Internal access type would cover the namespace-qualification change.